In the Texas Star hook script's FixedUpdate, the local array of child TexasStarTarget components is named `Ts`. That sits right next to the `TS` field for the star itself. The two are easy to confuse when reading or editing. The local should get a name that says what it holds, with no change in behaviour.

FixedUpdate gathers every TexasStarTarget under this object into a local array named `Ts`. If there is no TexasHook child, it disables `TS`. Otherwise, when the array has at least five entries, it assigns the array to `TS.Targets` and enables `TS`. The only thing separating the local from the field is letter case, so `TS.Targets = Ts` is hard to read and easy to get backwards. I'm renaming the local to `plates`, since the targets are the star's plates. Renaming the `TS` field instead would be worse: it is public, so it is probably serialized and set in the inspector, and changing it could drop existing references.

This is only a rename. The GetComponentsInChildren calls, the null checks, and the `>= 5` threshold all stay as they are. The hit-sound and reset-sound code in the target scripts is getting the same treatment, with `num`/`num2` becoming `distance`/`delay`. No new tests are needed. A quick check that the star still enables with five plates and a hook, and disables without a hook, is enough.